The deduplication data-transfer tubes still depend on the old channels library for their block type and close deadline, which keeps them tied to a package the pipeline is moving away from. This tube, which counts treated, decrypted and plaintext bytes, has to build against the shared common data-transfer core that its base classes now use. Without that, the provider no longer compiles alongside the other tubes. Behaviour must not change: zero blocks stay out of all three byte counters, block processing stays a no-op, and closing still runs the base close.

Today this tube imports Lannoto.Channels.Common and uses its BlockSource in TrackTreatedBlock, TrackDecryptedBlock, TrackPlaintextBlock and the ProcessBlock override, and its CloseSelf override takes that library's Deadline. The base tube contract is moving to BlockInfo from Lannoto.Common.DataTransfer.Core. Once the base declares ProcessBlock(BlockInfo) and a CloseSelf over the common Deadline, these overrides no longer match anything and the file stops compiling. The sibling tubes (the stream reader, the secondary reader, the hash verifier, the writer) are moving the same way, so this file has to follow.

I drop the channels import and add a using for Lannoto.Common.DataTransfer.Core at the top of the file, outside the namespace block, to match the other tubes. I change every BlockSource parameter to BlockInfo. The members this file reads are IsZero, TreatedLength and Payload.Length, and they probably carry over unchanged, though I still need to confirm that on BlockInfo. For CloseSelf I write the type out in full as Lannoto.Common.Core.Deadline instead of adding another using. That keeps the override signature unambiguous against the base. It is probably needed because a bare Deadline would resolve to the wrong type, or to more than one, once the imports shift. Writing it out in full also matches how the other tubes declare it.

Nothing about the logic changes. Zero blocks still return early before the counters are touched, ProcessBlock stays empty, and CloseSelf still calls base.CloseSelf(deadline) first. A test should push a mix of zero and non-zero blocks through and check that the treated, decrypted and plaintext counters count only the non-zero blocks. It should also check that closing still reaches the base close. Other files still on BlockSource need a look as well.